The shared core library has been renamed so its namespaces now start with Core. instead of Mobile.Core. The customer start-menu forms, including the QuabeVia depot start menu, still refer to the old Mobile.Core namespaces, both in their using directives and in the fully qualified control types in the designer code. They no longer compile against the renamed library. Every reference needs to point at the new namespace so the customer projects build again and keep behaving exactly as before.

FormStartMenuQuabeVia imports Mobile.Core.Base, Controls, Gui.Base, Gui.Warehousing, Gui.Shipping, Resource, ViewModel and Gui.Base.Information. Its InitializeComponent also creates ButtonExtended and ListPickerExtended with fully qualified Mobile.Core.Controls names. The library has moved to a root namespace of Core, so none of these names resolve any more. The file still has a using for Mobile.QuabeVia.Depot.Properties. That is the project's own resources, not the library, so it stays as it is.

The fix is a plain rename. Each using becomes Core.something, and every fully qualified type in the designer block drops the Mobile. prefix. I could instead shorten the designer lines to bare type names, since Core.Controls is already imported. But designer code conventionally keeps full qualification, and the designer would probably put it back on the next regeneration, so I keep the full names and only change the root. A namespace alias for Mobile.Core is not an option either, because a C# using alias name must be a single identifier and so cannot be Mobile.Core, and it would leave the old name in place. One thing to keep in mind: the form lives in QuabeVia.Depot, so a bare Core. lookup could be captured by any sibling namespace or type called Core nearer in scope. That is worth a quick check.

The same rename is needed in the other customer projects, such as the Zenlafen warehouse start menu, where the VMUserLogin, FormMenuInfo and other menu instantiations are also qualified. I should search every project for any remaining Mobile.Core text, including .resx files and designer files. The real test is that the whole solution builds. After that, a quick run should show that the start menu opens and each button still leads to the same forms.